Several repository lookups and domain properties have misleading names. GetByKey takes a parameter called id that is matched against S_KEY, not N_ID. GetByNameSinge is misspelled, and Sport_Id returns a sport name. These names mislead callers. Rename them so each name says what it is.

Right now GetByKey(string id) compares its argument to S_KEY. Its doc comment has to warn that the parameter is not matched against N_ID, which shows the name itself is wrong. I'm renaming the parameter to key and shortening the comment to say the key is matched against S_KEY, keeping the note that a duplicate key makes SingleOrDefault throw. The lookup logic stays exactly as it is. A parameter rename doesn't break positional callers. Named-argument callers using id: would break, so I should search for those.

The same cleanup applies elsewhere. GetByNameSinge on both the sport and trainee repositories becomes GetByNameSingle. The Sport_Id property, which returns S_SPORT_NAME or an empty string, becomes Sport_Name. Every call site has to follow, including the admin-center and repository tests. The existing tests already pin the behaviour: a null result for an unknown sport, a single trainee match, and "Judo" returned from the renamed property. They just need the new names. Data bindings that refer to Sport_Id by string won't fail at compile time, so they probably need a text search.